When the REST web service runs under Mono, some requests reach the wrong operation. For example, POST Products is handled by the generic {action} route instead of PostProducts, although .NET sends it to the right place. The JSON and the XML service should both route requests the same way on Mono as on .NET, so that clients get the same answers on either runtime.

Right now the host is a WebServiceHost for either ServiceXml or ServiceJson. I add one endpoint for IServiceXml or IServiceJson with a WebHttpBinding at the base address and open the host. When several URI templates match a request, .NET's web host prefers the template that has a literal segment where another has a {variable}. Mono's host instead takes the first match in the contract's operation order. A literal route like Products can therefore lose to {action} if it comes later in the interface.

I don't want to reorder the methods in the two interfaces by hand. That breaks the next time someone adds an operation, and it would need doing in both contracts. A better fix is to reorder the contract's operations on the endpoint that AddServiceEndpoint returns, before host.Open(). Each operation gets a key with one character per path segment, '0' for a literal and '1' for a {variable}. Sorting those keys ordinally puts literal-first shapes ahead. Operations with the same key should probably stay in their existing order, since LINQ's OrderBy is stable. Templates with a query part or an empty template still need a look. The call has to be made in both branches. A test should pin down that POST Products reaches PostProducts on Mono.